License configuration backups do not survive a restart for some users. If the Windows culture uses non-English AM/PM designators, for example Japanese, the baseline created in one session cannot be found or restored after the tool starts again. A baseline whose user annotation has been cleared also breaks loading at the next start. Backups must reload correctly at the next start whatever the user's regional settings are and whether or not an annotation is present. The existing baseline test should cover this, because baselines exist so the user can roll back licence files later.

Backup timestamps are written with the format string "yyyy-MM-dd hh-mm-ss-tt". LicenseBackupItem.DateTimeToTimeStamp does this, and the manager builds its own "to" name with the same String.Format call. Neither call passes a culture, so the "tt" part takes the current culture's designator. For a ja-JP user the folder name therefore carries Japanese text instead of AM/PM. The name is parsed back into a timestamp when the manager initializes at the next start, and that step probably does not expect this text. The fix is to format with CultureInfo.InvariantCulture in DateTimeToTimeStamp. The manager should then call that helper instead of repeating the format, so the two names cannot drift apart again. I keep the existing format string, so backups already on disk from English-culture machines stay compatible.

The second problem is in the loading code. It reads UserAnnotation and ToolAnnotation from LicenseConfigurationBackup.xml with Attribute(...).Value, which throws when an attribute is missing. When a user clears an annotation, the XML probably ends up without that attribute, and the whole item then fails to load. Casting the XAttribute to String returns null instead of throwing, and loading should accept a null annotation.

The current test creates a baseline and then reads it back from the same in-memory singleton. Because of that it never goes through the reload path where both bugs sit. I want the test to switch CurrentCulture to ja-JP and create the baseline. It should then clear its Annotation and persist that through SyncLicenseBackupWithDisk. After that it resets the private static theInstance field by reflection and calls Initialize again, which acts like a new start. The test then looks the item up by ToolAnnotation "test", since the user annotation is gone, and asserts that Annotation is null. It still checks that Restore returns true and brings back the original file content, and that CanUserDelete is false. Deleting through SyncLicenseBackupWithDisk must remove both the item and its LicBackup folder.

The finally block must put the original culture back so other tests are not affected. Setting theInstance by reflection is fragile if the field name changes, but I do not see another way to simulate a restart without adding test-only API.